In the startup data-loading code, the table read from amnote_control is held in a variable named dt5, which says nothing about what it contains. Give it a descriptive name so this block is easier to read and maintain, with no change in behavior.

Right now the code runs "select * from amnote_control" through Net_Procedur.Instance.executeTable, builds Common.dicAmNoteControl from the KEY and VALUE columns, and then sets dt5 to null. The numbered name is the only issue. Someone reading the loading sequence has to look back at the query to see what dt5 holds, and the number adds nothing. I'll rename it to dtAmNoteControl, matching the dictionary it feeds and the amnote control comment above it.

This is only a rename inside one local scope. The query, the ToDictionary call, the column names and the null assignment all stay as they are, so the dictionary contents and any exception on duplicate keys are unchanged. The neighbouring loaders may use similar numbered names, but I'm keeping this rename limited to this block. Since nothing observable changes, no new test is needed. Building the project and checking that dicAmNoteControl fills as before on startup is enough.